Creating a being-hit event entity needs to accept an extra piece of context that some callers can supply. The handler for incoming being-hit packets has no such context, but it must still build the entity and pass it to the local player's hit processing exactly as it does today.

This handler reads the "BeingHitEventEntityData" payload from the packet with an `as` cast, so entityData is null whenever the payload is of another type. It passes that value straight to BeingHitEventEntity.CreateBeingHitEventEntity and hands the result to MyPlayerManager.Instance.BeingHitProcess, without raising any event. The factory is being changed elsewhere to take a second argument. This call site passes only one, so it has to be updated. The packet carries nothing that fits the new argument, so I pass null explicitly. I could keep a one-argument overload instead, but that would hide the choice. An explicit null makes it clear that this path supplies nothing.

Because the factory can already receive a null entityData here, it now has to tolerate a null second argument as well. I still need to check that it does and does not dereference either value blindly. Any other callers of CreateBeingHitEventEntity will probably need the same update. A test should confirm two things: a packet with a valid payload still reaches BeingHitProcess with an entity built from that data, and a payload of the wrong type behaves as it did before.